The armory still has no item panel. When an item is selected in the scroll, there is no way to see its skins as swatches, pick a different skin, or equip the item with that skin. There is also no upgrade button that reaches the upgrade panel. Players need to choose a skin and equip it from the armory, and the upgrade panel should open from the selected item instead of being opened by hand.

The armory test setup should cover this flow. Equipping a non-worn skin must persist to saved stats, and the item-upgrade test should open its panel from the armory.

Right now the armory tests build a UIArmory with a category panel, an items scroll, the scroll item prefab and a body preview, and nothing else. The bandana test stops once it has checked that the scroll lists one entry per skin with the right skin and localized name. Nothing in the armory shows the skins of the selected item, and nothing offers an equip action apart from the restrictions pop-up. The upgrade test opens UIItemUpgradePanel by setting panel.item directly and calling PushForm, so the path a player takes to reach it goes untested.

I'm adding an item panel, UIItemEdit, that listens to onItemScrollSelected and onItemSkinSelected. On selection it passes the item to its UIUpgradeItemButton and rebuilds the swatch container from scratch, one UISkinButton per skin. It marks the starting skin directly instead of raising onItemSkinSelected, because that event would reach listeners that have not yet been told about the new item. The starting skin follows the preview's rule: the equipped skin if the item is equipped, otherwise the default skin. The equip button shows only for an unlocked item that is not already worn with the current skin. Clicking it equips, saves before invoking onItemEquipped so listeners read the stored state, and hides the button. I'm relying on the event bus instead of having UIArmory poke the panel, since the previews already work this way and the panel stays decoupled.

One catch is that the scroll entries carry UIPreview components, which probably also listen to scroll and skin selection. With the panel's swatches raising skin selections, an entry's preview should keep showing that entry's own item rather than the selection. So in the test prefab I set listenToScroll to false on every UIPreview in the item prefab. In Armory() I build the ItemEdit object, parent it under categoryPanel.categoryInfoRoot and wire buttonEquip to OnEquipButtonClick. Armory() and PressCategory become internal so the upgrade test can reuse them.

The bandana test should then pin down several things. The swatch count equals bandana.skins.Count. The equip button starts hidden, since the bandana is worn. The first swatch's outline is yellow. Tapping the second swatch turns its outline yellow and shows the button. Pressing equip hides the button again, and after stats.Load() the equipped bandana is this item with skin ident equal to skins[1]. Reloading is what proves the save happened rather than just an in-memory change.

In the upgrade test I drop the standalone header build and build the armory instead. I hand the item panel's upgrade button the upgrade panel and give the button a click handler. Then I push the Armory menu, press the Weapon category so the equipped pistol is selected, and press the upgrade button. After a frame the panel should be active and its item should be the pistol. The existing price assertions then run against a panel that was opened the real way.